The pad's closet (the "Vestuario" button in the lobby) is not usable from end to end. Closing it leaves the pad on an empty screen instead of going back to the lobby. The coin count in the lobby does not follow purchases. The red/black affordability colour is set on a price label that sits outside the "Locked" marker. The free item does not match what the default avatar wears. A student with enough coins should be able to equip a free item, buy an affordable one and have that purchase saved, and see an unaffordable one refused. Closing should return them to the lobby.

Right now the scene builder gives each closet button two "Price" texts. The one stored as `priceText` hangs off the button root. An unused twin sits under "Locked", so the colour `CheckItemPrice` applies never lands on the label shown with the lock. Prices come from `i % 3 * 50`, which makes variation 0 the free one, but the default avatar wears variation 1. The panel also calls `CheckItemPrice` on every button, including ones already bought. `Close` saves and hides without showing anything after it. The lobby's "Coins" text is only filled once and is never refreshed when coins are spent.

I'll make `priceText` the text under "Locked" and set prices to 50, 0 and 100 per feature, so variation 1 is free. I'll guard both `CheckItemPrice` calls with `HasBeenBought()`, so owned items are not coloured or locked as unaffordable. The scene will pass the lobby to the closet so `Close` can show it again. I prefer that to having the lobby watch the closet. The coins label needs something that keeps it current, and the avatar the pad shows should pick up the account's skin at login. Otherwise a saved purchase is never seen on the next session. I'll also name each instantiated button after its icon ("Item 0" and so on), so tests can address them by path.

The test should start with 60 coins. Item 0 (50) should read black and item 2 (100) red, and there should be exactly three items for the hair feature. Clicking item 0 should equip it and drop the lobby's coin label to 10. A fresh login should then report feature 0, variation 0, which proves the save reached the backend; that probably needs waiting on the pending request first. Item 1, the free one, should equip. Item 2 should not, because 10 coins don't cover 100. Close should leave the lobby active and the closet inactive.